When merging resource utilization summary results, a row whose first field is empty is silently treated as belonging to the previous named group, and its numbers get averaged into that group. This quietly corrupts merged results. Merge should fail loudly on such rows instead.

Right now ProcessLine in ResultsResourceUtilizationSummary checks that the line has 8 fields. Then, only when the first field is non-empty, it increments m_iNrKey, builds m_strStreamNrKey, and in Merge mode verifies the key exists in m_dictResultsResourceUtilizationItem. When the first field is empty, nothing updates the key, so the row reuses the previous m_strStreamNrKey. The comment states this outright: in Merge mode the row's numbers get averaged into the last named group. That is an unintended merge of data the row never claimed to belong to.

I'll add an else branch that throws in Merge mode only. The message names the preceding key to help locate the offending row. Initial mode keeps its current behaviour, since I'm only confident about the merge hazard. If no named row has come yet, the message shows whatever m_strStreamNrKey currently holds, probably empty. I'll update the comment to match. A test should feed a named row followed by an empty-first-field row in Merge mode and expect the exception. It should also confirm that Initial mode still accepts that input.